Each ground tile built by the scene builder needs a 10 by 1 by 10 box collider whose centre is offset to (0, -0.5, 0), so the collider's top face sits level with the tile. Today that offset goes through a string-named helper rather than the collider's own property, which makes it fragile. The offset must be applied reliably so footsteps and trigger tests rest on the right surface.

In Tile, the ground BoxCollider is set up in a single chained expression: Set("center", ...) is called on the new collider, and size is then assigned on whatever Set returns. I can't see how Set resolves the name "center". If it looks up a field, it probably won't reach BoxCollider.center, which is a property, and the offset could be lost without any error. The chain also depends on Set handing back the same collider. I'll keep a local reference to the collider and assign center and size directly. That way the compiler checks both assignments and they don't depend on any lookup by name. I'll still use Set for TileQuadrant's "tile", since that is the project's own component and I'm not changing it here.

The natural name for the collider local is ground, but the TileGround variable already uses that name. I'll rename the TileGround variable to tileGround and update the Set("tile", ...) call and the return statement to match. The rest of Tile stays the same: the texture, the FootstepArea set, and the trigger child with its 8 by 4 by 8 trigger box. A test should check that the tile's non-trigger BoxCollider has centre (0, -0.5, 0) and size (10, 1, 10). It should also check that TileQuadrant's tile still refers to the TileGround that Tile returns.